When a mnemonic program is split across threads for parallel parsing, each thread's row range is computed as though the source range always starts at row 0 and runs to the end. If the program covers only a sub-range of the text, threads parse the wrong rows. The split should respect the actual range.

Right now each thread's slice begins at thrdIdx * RowsPerThread. The last thread's end is -1, which probably means "to the end of the text". Both values ignore mpRange, so when the range being parsed starts somewhere other than row 0, or ends before the last row, the threads together cover the wrong rows. The first rows get parsed even though they sit outside the range. The tail past mpRange.to gets pulled in too.

I'll offset every start and end by mpRange.from. I'll also give the last thread mpRange.to instead of -1, so the union of slices is exactly the requested range. This keeps the existing division into RowsPerThread chunks. I still need to check how RowsPerThread is derived. If it comes from the whole text's row count and not the range length, the chunks would overshoot or leave the last thread a huge slice. A test should parse a sub-range with several threads and check that the parsed rows cover exactly that range, with no gaps or overlaps. It should also cover a range that starts at 0.